Every test class that drives the Player keeps its own copy of the same start-up walk: open TopScene, agree to the policy, tap the top screen, wait for HomeScene. Each also has its own little helper for running several commands in a row. The copies have drifted apart. The gacha event tests agree without checking either policy box, and they never confirm that HomeScene was reached before going on to MyRoom. I want one shared way to reach home and to chain commands, so that every test starts from the same agreed state.

Right now the gacha event tests build their starting point in EventList. It starts the Player on TopScene and then runs a fixed chain through a private static Do(PlayerSession, params string[]): wait, call PolicyAgreePopup.OnAgreeButton, wait, call TopSceneController.OnTapBackground, wait, then HeaderFooterPanel.OnVipButton and MyRoomSceneController.OnTapEventButton. The only check comes at the very end, where the scene must be GachaEventListScene. The Do helper returns the output of the last command and nothing else. Every test in the class uses it to chain taps, calls, waits and a closing "show".

The problem is that this walk is copied, with small differences, across the test classes. The skin tests have their own StartHome that calls OnAgreeButton alone. HomeTests taps the two policy check buttons before agreeing. VoteTests builds its own registered data folder and copies it by hand. The gacha copy agrees without checking the policy boxes, and it never confirms it reached HomeScene. If the start-up flow breaks, the failure shows up later as a confusing "not GachaEventListScene" instead of at the step that went wrong. The same Do helper is also written more than once.

I'm moving this onto PlayerSession itself. The shared StartHome(env, agree) goes through StartTopScene, which waits out the start calls. It then runs the agreement (by default both policy check calls followed by OnAgreeButton, or whatever commands the caller passes), waits, taps the background, and asserts HomeScene. That assert is why PlayerSession now needs Xunit. Do becomes an instance method, so the call sites read p.Do(...) and keep the same contract: run the commands in turn and return what the Player printed for the last one. I'm making it an instance method rather than a shared static utility because every caller already holds the session, and a fluent call is harder to misuse. StartAgreed, DataDirOnce and StartOnCopy cover what VoteTests did by hand. HomeTests keeps its button-tapping path by passing its own agree commands.

In this file, EventList becomes PlayerSession.StartHome() followed by the VIP button and the event button, each with a wait. The final GachaEventListScene assert stays. The local Do goes away, and every Do(p, ...) becomes p.Do(...) with the same arguments in the same order, so each test's flow is unchanged. One real difference is that the default agreement now checks both policy boxes before agreeing, where this class used to call OnAgreeButton alone. The server fixtures and the rest of the flow should not care. Still, if a gacha test starts failing near the start, that is the first thing I'd check. The other is the extra HomeScene assert, which only makes failures point to the right place.

Other test classes with their own Do(p, ...) can keep it for now. I'll still look for any other class that carries a private StartHome or Do and that should move over too. The skin tests, vote tests and home tests change together with this.

For tests, the existing gacha facts are what pin this down. The event list still shows the running events and gacha_list_api. Play still goes through the effect to the result scene. Multi-play still reports the heart shortage without calling gacha_play_api. The item list and its detail popup, the back-number release with coins, and the roulette spin all keep the same assertions. If all of these pass unchanged on top of the shared start, the refactor has kept behaviour. The HomeScene assert inside StartHome guards the start itself.